The document events provider exposes page-processed, recognizer-tip and progress notifications only as pairs of public add_ and remove_ methods. C# callers cannot subscribe with += and -=, and the type does not look like it has events. The page and image document providers have the same problem and are being fixed alongside. Disposing the provider should also unadvise every sink that is still connected and release the connection point, even if one of those calls fails. Subscription behaviour should stay as it is: each add advises its own sink, and the lock still serialises all changes.

Today each notification is a pair of plain methods. For example, add_OnPageProcessed locks on this with Monitor.Enter and calls Init if m_ConnectionPoint is null. It then creates an IFRDocumentEvents_SinkHelper, advises it, stores the cookie and the delegate, and appends the helper to m_aEventSinkHelpers. remove_OnPageProcessed walks the list and unadvises the first helper whose delegate equals the handler. When the count before removal was 1, it releases the connection point and nulls both fields. OnRecognizerTip and OnProgress repeat this pattern. The logic is fine. The problem is how it is exposed: these are ordinary methods, so C# code cannot write += or -= against them, and reflection and tooling see no event on the type.

I will turn each pair into an event declaration with explicit add and remove accessors and move the bodies over almost unchanged. The handler parameter becomes the implicit value. The lock, the Init-on-demand step, the one-sink-per-add rule and the release when the last sink goes all stay the same. A field-like event cannot work here, because every subscription has to become its own COM Advise with a cookie kept for Unadvise. Custom accessors are the only form that keeps that per-handler bookkeeping. The compiler still emits add_OnPageProcessed and the other accessor methods under the same names. That means the "Same pattern as add_OnPageProcessed" summaries still name something real. XML doc comments cannot sit on individual accessors, so I will move the remove-side explanation into an ordinary comment above the remove accessor.

Dispose calls Finalize, so this class needs a teardown of that name that does the actual cleanup. It will take lock(this), which is the same monitor the accessors use. If m_ConnectionPoint is already null, it returns at once, which covers a provider that never had a subscriber and a second Dispose. Otherwise it calls Unadvise on each helper's cookie, then ReleaseComObject on the connection point, then nulls both fields. Each of these COM calls gets its own try/catch that swallows the exception. During teardown the engine may already be unhappy, and one failed Unadvise should not leave the other sinks advised or the connection point unreleased. The compiler will probably warn that a method named Finalize can interfere with destructor invocation. I keep the name because Dispose already calls it by that name.

Edge cases I need to respect. A handler added twice still runs twice and needs two removals, because only the first match is dropped per call. An unknown handler is ignored. After the last removal the fields are null, so the next add runs Init again. Finalize relies on m_aEventSinkHelpers being non-null whenever m_ConnectionPoint is non-null, which holds because both fields are cleared together in remove and in Finalize.

The page events provider and both image document providers get the same conversion, with value replacing their old handler parameters. Any caller that used the add_/remove_ methods directly probably needs to switch to += and -=, since C# does not allow calling accessors by name. That still needs a look across the project.

Tests should cover the following cases:
- += on each of the three events delivers the notification, and -= stops it.
- Subscribing one handler twice gives two deliveries, and a single -= leaves one.
- Removing the last handler and adding again works, which exercises the re-Init path.
- Dispose unadvises every remaining cookie and releases the connection point, still completes when one Unadvise throws, and is a no-op on a second call.